The gym mini-game still reaches shared functionality through old entry points. It uses a bare analyticsService to mark the game as started and static helpers (TutorialSequenceFactory, localeService) to build its tutorial steps and fetch localized text. Its achievement increment also leaves the amount implicit. The other mini-games, such as roulette, karaoke and slots, now get these collaborators through injected services. The gym game should work the same way. Starting a session should go through the mini-games service, tutorial text should come from the injected factory and localization controller, and the completion achievement should count one completion.

Today the gym controller's start path sets IsGameStarted on the character animator when a loader exists. It then calls analyticsService.StartGame(MiniGameId.gym) and activates a random button. On a win it shows the GymEnd popup with a health reward and calls _achivementsService.IncAchivement(AchivementId.MiniGameCompletedGym) with no count. The tutorial builder returns six steps created through TutorialSequenceFactory, and each piece of text comes from localeService.GetText with keys Tutorial.Gym.1 through Tutorial.Gym.5. The roulette and karaoke games have moved to _miniGamesService.StartGame, and roulette and slots build tutorials with _tutorialStepFactory and _localizationController. The gym game is the odd one out, and it probably relies on names that no longer fit the shared base or the container setup.

I'll follow the same pattern as the sibling games and not add a gym-specific wrapper. StartGame moves to _miniGamesService. Every tutorial step goes through _tutorialStepFactory, and every text lookup goes through _localizationController. I leave the step order, step ids, highlighted objects, callbacks, posY values and localization keys exactly as they are. That includes the DOScale pulse on _failsView and the click-button arrow offset above _buttonUiItem. The only behavioural decision is on the achievement call. I pass 1 explicitly so each win counts as exactly one completion. I should check the IncAchivement signature so the explicit count matches what the old call did before.

These fields need to exist on this class or its base, and they need to be injected: _miniGamesService, _tutorialStepFactory and _localizationController. Roulette already uses them, so they probably live in a shared base, but I need to confirm that. If analyticsService or localeService are declared only for the gym, those declarations and any using directives that now go unused should be removed, as was done for MoneyFarm.Analytics in karaoke. I also need to check whether tracking analytics at game start now happens inside the mini-games service. If it doesn't, the gym would quietly stop reporting session starts.

A test should check a few things. Starting a gym session calls the mini-games service's StartGame with MiniGameId.gym. A win increments MiniGameCompletedGym by exactly one. The tutorial still yields six steps whose text matches the five Tutorial.Gym keys, resolved through the localization controller. It is also worth a check that the tutorial list builds without null references when the injected factory is present. That would catch a binding that was missed in the container.